Several secretaría screens give wrong results in edge cases. The attendance statistic counts students who are only on the enrolment plan (plan de inscriptos). Editing a certificate year whose only header row has a TIPO other than '0', as after an import, does not leave a TIPO '0' header for the form and the averages to read. The order typed for a certificate subject is not the one saved. Materias a recuperar by section mishandles a course with no subjects. Promedios reads "7.5" and "7,5" differently. Pasaje de Previas miscounts when a student has grades in two selected courses. Each should behave correctly.

These fixes touch several forms, and each needs a regression test in this suite. The test for each case builds the smallest data set that reproduces the fault, using the existing Z-prefixed fixtures, and cleans up in Limpiar. For attendance I can reuse the existing frmEstadistAsistencia case and not write a new one. That case already expects 3 students, 4 working days and 12.5% absent. I add a fourth student, L4, in course ZC1 with PLANCUO set to Init.bd.glbPlanInscriptos and one full absence on 4 March. If the statistic still counts enrolled-only students, both the student count and the absence total shift, so leaving the expected figures unchanged is the right check. I also update the summary comment to say this student is left out.

The certificate header case starts from a certifi2 row with TIPO '1' and NOM_CURSO 'Viejo'. The form probably finds that row and then updates or skips instead of writing a TIPO '0' row, and the averages only read TIPO '0'. I drive frmCertifAlta through frmLegajosElegir, then cmdCambiar, cmdModificarCert and cmdAceptarCert. The test asserts on the TIPO '0' row itself, not on just any row for the year, because that row is what the form reads back.

For subject order I open frmCertifAltaMateriaEdicion twice. The first call edits order 2 and moves it to 5. The second adds a new subject with a typed order of 3, which replaces whatever order the form proposes. The expected ORDEN|ASIG list is 1, 3, 5. This covers both the edit path and the new-subject path, since the cause may lie in one or both.

Materias a recuperar needs a second course, ZC2, in section ZC. ZC2 gets a student but no matxcur rows. The expected summary is ZC1 with one failing student and ZC2 with all zeros. That shows the empty course neither breaks the report nor borrows ZC1's subjects. I set txtNotaAprob to 6, and the form probably writes it to paramcur, so I save NOTAAPRO first and restore it in finally. That keeps other tests unaffected.

For Promedios I store "7.5" and "8,5" for the same student and period and expect one temp row, ZCL1 with an average of 8. If the point is misread, the average goes wrong, so this pins down that both separators parse the same way. I select both subjects explicitly after loading periods and subjects through Soporte.Llamar.

Pasaje de Previas needs L1 to have grades in ZC1 and also an evalua row under ZC2 for the destination period ZCDF, with both courses selected and 3 allowed previas. The check is that the single previa row stays tied to ZC1 and subject 29873. The final message must report "Total de Alumnos: 2" and "Alumnos Sin Previas: 1", which shows the run finished rather than aborting on the duplicate student. I match the message with Contains and not exact equality, because other text around those counts may vary.